Advanced video compression needs to let users pick how the output size is set (by quality, by a target size in MB, or by a percentage of the source) and save those choices as named presets. The media executor must keep routing and size-checking jobs correctly under that reworked model.

Right now the executor decides whether to run the image path by comparing op.Lane with OperationLane.Image. It also treats a VideoCompressAdvanced job as one that must shrink only when its Options.Method is CompressionMethod.ByQuality. The advanced options are now a record, AdvancedVideoOptions, whose Method is a SizeMethod with Quality, TargetSize and Percent values, and the lane enum is now WorkLane. So both references here have to follow those names, or this file stops compiling. I am keeping the behaviour exactly as it is and only renaming.

The must-shrink rule stays the same. Plain ImageCompress, VideoCompress and AudioCompress always have to shrink. An advanced job has to shrink only under the Quality method, because with TargetSize or Percent the user has asked for a size themselves, so this guard returns early for those. Anything else that still uses the old enum names probably needs a look too. A test should check that an advanced Quality job whose output grows is still caught by the check after the early return, that TargetSize and Percent jobs skip it, and that image-lane operations still go through RunImageAsync.